When the VPN connection fails, leaks or loses its driver while the connection page is not the one currently shown in the window, the app can crash instead of showing the error message. Repeated connections also seem to stack up network-change handling, so one address change can trigger the kill-switch reaction and its message several times. The error dialogs should appear reliably whichever page is visible, each network change should be handled once, and launching the elevated command should not leave process resources held open.

Today the page shows its errors by calling Window.GetWindow(this), casting the result to MainWindow and calling showmsg. That lookup depends on the page being attached to a window at that moment. These messages come from the kill-switch path, the management output handler and the missing-TUN path, and these probably run while the user may have moved to another page. In that case GetWindow returns null and the call throws. The page already has `main`, probably a stored reference to the main window, so I will call showmsg on it in all three places. That way the page's place in the visual tree no longer matters.

In the adapter discovery loop, every time the TAP interface is matched, AddressChangedCallback is added to NetworkChange.NetworkAddressChanged. Nothing removes it, so every reconnect adds one more copy of the handler, and the netkill handling runs once per copy. I will remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first connect still works and later connects stay at exactly one subscription. The alternative is a "subscribed" flag, but that adds state for no gain.

Where cmd.exe is started with the runas verb, the Process object is never released. Calling Close right after Start frees our handle. It does not stop the elevated command, so the later stopConnect dispatch runs as before. A test should check that an error reaching the page while it is not hosted still shows the message without an exception. It should also check that after several connect cycles one address change calls the callback only once.